The log-streaming behaviour has two promises with no tests behind them. First, a viewer who opens the live log page after the broker has been running should receive only the most recent entries, capped by WebSocketLogging:MaxRecentLogs, oldest first. Second, message payloads in the log should read "(empty)" when there is no payload, and when a payload is over the limit it should be cut and show its full byte count. Both need tests so that a regression in either shows up before users meet it.

The current log-streaming tests drive a real broker process. They read the written log file and check lines such as "Logger initialized" and the local client connect message, and a helper, ReceiveUntilAsync, reads JSON frames from a ClientWebSocket. Nothing checks how many entries a late viewer gets back, or how payload text appears in the log. Both are easy to break quietly: an off-by-one in the replay buffer, or a formatting change in the truncation suffix.

I don't need a full broker run for either case. I can build a WebSocketLogBroadcaster directly on a free port from BrokerProcess.FreePort, with a cap of 10 and a no-op callback, and start it. I broadcast 15 entries before any viewer connects, then connect and collect ten messages. Using ReceiveUntilAsync with the "entry " prefix probably skips any unrelated frames. The assertion has to pin both the count and the order: exactly entries 6 through 15, oldest first. That way, dropping the wrong end of the buffer or reversing it fails. The payload case is a pure function check on PayloadFormatter.GetPayloadString with no network at all. An empty ReadOnlySequence should give "(empty)". A 600-byte payload with a limit of 500 should give 500 characters followed by "... (600 bytes total)", which covers both where the cut falls and the total reported.

Making these checks needs the System.Buffers import for ReadOnlySequence and the MQTTBrokerService.Logging namespace for the broadcaster and formatter. The broadcaster should be disposed with using so that its port is released between tests.